Turning a team's colour index (0–3) into pants, shirt and socks colours is written out separately in several places. The copies already disagree: one profile lookup sets only the shirt for the main kits. We want one shared mapping so every caller colours a team the same way.

Right now ChangeCharacterColor has its own if/else chain on colorIndex. Indices 0 and 1 read the kit 1 and kit 2 fields from TeamDefinition, and 2 and 3 call CalcAlternativeColor1 or CalcAlternativeColor2. PlayerProfile repeats this with a switch on teamColors, but for cases 0 and 1 it assigns only the shirt. It only returns the shirt, so it behaves correctly today, but the copies have already drifted apart. I'm putting the mapping on TeamDefinition itself, next to the alternative-colour helpers and the colour fields it reads. Callers then pass an index and get all three colours back.

For edge cases, any index other than 0 to 3 leaves the ref arguments as they were, so the callers' Color.black defaults still apply. I keep the ref style so it matches CalcAlternativeColor1 and CalcAlternativeColor2. Other callers that pick kits by index probably exist and still need a look. A test should check each index from 0 to 3 and one out-of-range index.